At the moment any signed-in member, and even a caller who is not signed in, can answer questions on a quiz that belongs to someone else, or mark it complete. That changes another member's results. The quiz endpoints for multiple-choice answers, open-text answers and completion should refuse anyone but the quiz's own member with an access-denied (403) response. The owner's own flow should keep working as it does now.

Each of the three actions loads the quiz by id through `services.EntityService.GetById<Quiz>` and then acts on it straight away. Answering checks `quiz.Responses` for an earlier answer to the same question and returns `AlreadyExistsException` if it finds one. Completing hands the quiz to `services.QuizService.CompleteQuiz`. None of them compares `quiz.MemberId` with the caller. I plan to add that comparison in each action, right after the quiz is loaded and only when it is not null, so the current null path stays as it is. It goes before the duplicate-answer check on purpose: a non-owner should get 403 and not learn through a 409 whether a question has been answered. I compare against `CurrentUser?.Id`, so an anonymous call, which has no current user, also fails the match. I return through `ResponseService.CreateErrorResponse` with `AccessDeniedException`, the same way the other errors are returned. I considered scoping the lookup to the member instead, but that would turn a refusal into a not-found result.

A test should create a quiz as one member. It should then check that a second member gets 403 on both answer endpoints and on complete, and that an unauthenticated complete also gets 403. The owner's existing tests should keep passing unchanged.